When server and offline receipt lists are merged, an offline receipt that has not synced yet is deleted from the offline cache on the second and later passes over the server receipts. Its only local copy is lost before the server has it. A queued receipt should stay cached until the server list actually contains it, so that it can still sync.

The merge loops over every server receipt and, inside that, over every cached offline receipt. A cached receipt with no ReceiptId is added to returnList the first time it is met. On each later outer pass it is already in returnList, and the bare else branch calls removeOfflineReceipt on it. With 3 server receipts and 1 unsynced local one, the cache entry is removed on passes 2 and 3 even though the server has never seen it. The comment says this was assumed to mean "we should have a record in there now", but being in returnList says nothing about the server.

I'll guard the removal so it only runs when serviceList contains an entry with the same OfflineSyncGuid, which is real evidence that the sync landed. This keeps the existing loop shape and changes only the condition. The receipt still appears once in the returned list either way. With a single server receipt there is no second pass, so removal never happens in that call, which is harmless. I'll also update the comment to match the new behaviour. A test should cover an unsynced receipt that keeps its cache entry when there are several server receipts, and one whose guid appears on the server and does get removed. Whether server receipts always carry OfflineSyncGuid back still needs a look.